Device firmware updates now take a real package: a zip that holds the version info and a gzipped tar of the app payload. The update test still hands `RunDeviceUpdate` a plain text file of version lines. It should feed a proper package. It should also check that a text-only file, or a zip with no version info, is rejected with `NoPackagesInformation` and not accepted as an update.

At present `FirmwareUpdateSetsConfigDefaultsFirstAndReportsProgress` writes the BOOT/APP version lines into a temp file from `Path.GetTempFileName` and passes that path as the package. That no longer matches what the updater expects, so the success path has to get a real archive. `PackageTests` already has `TarOf`, `GZip` and `ZipOf` for building such archives, but they are private. Rather than copy them, I'll make them internal and reuse them. That keeps one way of building packages across the tests.

I'll build `app` as a gzipped tar that holds a single firmware entry under diag/Firmware. I'll wrap it with `ZipOf` together with the same version text, and keep the progress and state assertions as they are. At the end, beside the existing `Missing` check for a path that does not exist, I'll add two failure cases for `WlanUnit`. The first is a bare text file of one version line. The second is `ZipOf(null, app)`, which is probably a zip with no version info entry. Both should return `NoPackagesInformation`. That pins the rule that version info must come from inside a real package.